The shared test base cannot yet support the level/segment tests. A match started through the helper has not run a frame, so the first segment is not on the belts yet. Tests also need an easy way to empty the belts without new segments spawning straight away, and a way to hold a finger over a given belt.

Today `Play()` launches the game, taps PlayButton and returns the `LevelController` straight away. No engine frame runs after the tap, so the opening segment is probably not spawned yet. The new level tests expect two tutorial toys on the belts and the "spawn tutorial" print as soon as `Play()` returns. I'll call `EngineHost.Frame()` once after the tap and update the summary to say the match is one frame in.

The bucket and tutorial tests call `LevelData.GetSegmentData` by hand. If the belts go empty, the controller probably spawns a segment of its own and moves the draw sequence under them. `Quiet` calls `OnReset` and then parks a Dummy item at height 100 on lane 0, which holds off spawning for a while. For input I'm adding `Hold(lane)`, which sends a "press x 500" command. It looks up fixed screen x values in `LaneScreenX`, one per belt. Those x values need checking against the real belt layout.